The hero tests mostly check settings and animator flags instead of what the player actually sees. They read the aiming speeds, the Speed parameter and the fight camera's offset, and they move the hero and the enemies by setting their positions. So they would still pass if the hero never walked or turned with the camera, if flight never climbed, if a fall never reached the road, or if a fight step never closed the distance. The tests should drive only the stick, the mouse and the buttons, then measure positions, headings and distances, so the journeys cover the movement the player feels.

Right now the journeys cheat wherever motion matters. J7 checks that a horizontal axis tilts the yaw somewhere between 20 and 90 degrees, and that sprinting sets Speed to 2. J8 teleports the hero to five metres and back to zero. J9 compares the fields horizontalAimingSpeed and verticalAimingSpeed against 30 and 100. J10 sets the hero's rotation by hand. J13 checks the FightMove bool and the fight camera's local z. None of these but J7, which checks that z passes 0.5, would catch a hero that never moves. In the scene the main camera is a child of the hero, the hero's rigidbody has no mass or drag set, and the boxes are centred at the feet. So the measurements I want need the scene side to change as well.

In the scene, the hero gets root motion that is driven by the animator: Speed times a run pace, nothing while dying or flying, and a fight step while in Fight. Enemies get the step motion too. The main camera becomes free-standing, and the orbit cam is given the player, the aim offset and its 100-degree speeds. The fight camera sits at 1.7 m, turned -90 degrees. Colliders move up by half their height so bodies stand on the road instead of sinking into it. The other way would be to keep poking transforms in the tests, but then I am still testing my test code, not the game.

Then each journey states numbers it can see. In J7, pushing right turns the hero to about 90 degrees and carries it past x 2.5 in 1.5 s. Pulling back turns it to about 180 degrees and covers 1.4 to 1.6 m in half a second, which is the run pace. Turning the camera alone must leave the hero still. After that, forward means the camera's new heading, about 90 degrees. The sprint still must not start before five seconds, and once it does, 0.3 s should cover 1.7 to 1.9 m. In J8, a steady forward flight after tipping the mouse up should climb 3 to 4 m per second, the same each second to within 0.1. Landing in the air should leave the hero falling until y is exactly 0, and only then do the shadow and Fight come back. In J9, half a second of mouse input turns the camera 15 degrees while aiming and 50 more when not aiming.

The duel is the hardest case. The Duel helper now puts the hero nine metres out and waits only 0.1 s, so the enemies are still chasing when the fight begins. J13 has to pin several things. The fight camera faces hero yaw plus 270 at 1.7 m. A 0.4 s forward step moves the hero 0.6 to 0.7 m and closes the gap by more than a metre. The enemy strikes from inside the fight distance limits. A blow into a block does not cost health. A step back opens the gap past the maximum plus half a metre. I also record every health bar change on the way to death and expect exactly 0.75, 0.50, 0.25 and 0.00, which proves each blow lands once. The loop taps OK when that prompt shows.

Other journeys move onto the mouse. J10 turns the camera toward the enemy before hooking, and the dragged enemy must end at y 0. The hook journey turns with Mouse X instead of the stick. In the civilian journey the body is lifted a metre and must drop back to 0. I fold the level carry-over check into that journey, 1225 exp from level 2 giving level 3 with 805 left, and drop the separate exp test. In MissionTests, the healthbar check needs the camera turned so the bar's facing actually changes.

Edge cases to watch: yaw comparisons near 0 and 360, hence the modulo on the fight camera. Timing windows are kept wide enough for frame steps, but narrow enough to tell walking from sprinting. Host.Errors must stay empty in every journey.